Every member of the `Account` entity carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and so do many other data and business-logic classes. This covers trivial property getters and setters, constructors, the static constructor, the property-change helpers and the event accessors. Nothing in the code explains why any of these members must stay out of line. The attribute stops the JIT from inlining even one-line field reads, it adds noise to every member, and it makes the classes harder to read and maintain. The attribute should go wherever it serves no purpose. Observable behaviour must stay exactly the same, and the code should just be plain, ordinary C#.

Today the `Account` class is a LINQ to SQL entity. Its column properties are `AccountID`, `Code`, `Name`, `AccountGroupID`, `IsPassive`, `IsNoat`, `Type` and `CurrencyID`. The getters return a backing field. The setters compare against the field, raise the changing and changed notifications, and assign. Every one of those accessors carries `MethodImpl(MethodImplOptions.NoInlining)`. So do the instance and static constructors, `SendPropertyChanging`, `SendPropertyChanged`, and the add/remove accessors of `PropertyChanging` and `PropertyChanged`. The only reason the file imports `System.Runtime.CompilerServices` appears to be that attribute.

The problem is that the attribute is applied blanket-wise rather than where it is needed. On a one-line getter it forces a real call at every access, and these entities are read heavily in queries and binding. It also buries the meaningful attributes, such as `Column` with its `Storage` and `DbType` settings, under boilerplate. The same pattern appears across the business-logic partials of `LoanLogic`, the report methods, `HashMap`, `NoatIndicatorInfo` and others, so I plan to treat it as one cleanup over the whole project rather than a per-file tweak.

The main question is whether any member genuinely depends on not being inlined. The classic reasons would be `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `StackTrace` or `StackFrame` inspection, or code that must keep a stable frame for diagnostics. Nothing in the `Account` members does that. They only touch fields, a static `PropertyChangingEventArgs`, and the compare-exchange loops in the event accessors. I still need to search the project for stack-walking or calling-assembly lookups before I strip the attribute everywhere, and keep it only where such a dependency actually exists. I prefer this to leaving the attributes in place, or to swapping them for `AggressiveInlining`. The goal is to let the JIT make its normal decisions, not to impose a different hint.

Dropping the `using System.Runtime.CompilerServices` directive is only valid if nothing else in each file uses that namespace, such as `CallerMemberName` or other compiler-services types. `SendPropertyChanged` takes an explicit `String propertyName` with no caller-info attribute, so `Account` looks clean. In one of the data files the import is the very first line, and removing it leaves the file opening with a blank line before the namespace, which is harmless. The build will confirm each file, and I should check that no file ends up with an unresolved `MethodImpl` reference.

Edge cases are few because this is metadata only. The event accessors keep their lock-free `Interlocked`-style loop over `System.Threading`, which is untouched. The static constructor still initializes `emptyChangingEventArgs`. The `IsNoat` setter keeps its nullable comparison. Inlining could change what a stack trace shows in an exception thrown from these members. But they don't throw deliberately, and I'm not aware of anything parsing those traces, though that is worth a quick look.

For tests, I want to pin down that behaviour is identical. Setting a property to a new value should raise `PropertyChanging` and then `PropertyChanged` with the right property name. Setting the same value should raise nothing. Subscribing and unsubscribing handlers should still work. LINQ to SQL should still materialize and track `Account` through its column mappings. The business-logic methods such as `GetLoanList`, `SearchLoanRegister` and the report queries need a smoke run to confirm their results are unchanged.